The names used for flight stages and flight phases are inconsistent, and that makes the event sequences hard to trust. Stage values (Takeoff, Cruise, Arrival) do not match the sequences they label. Phase codes mix stage-style and phase-style names (DescendStage, LandingStage, AtRampStart, InTakeoff, InLanding). The code that builds the takeoff and landing sequences uses different phase names from the code that reads ramp, takeoff, landing and on-block events back. Each stage and phase should have one clear, consistently suffixed name, used the same way where events are stored and where they are read. The "undefined" procedure value should also follow the casing of the other members.

The accessors in this class look up an event in two steps. First they check that the flight holds a stage, using FlightStage.Takeoff or FlightStage.Arrival cast to EFlightStage. Then they check that the stage's sequence contains a phase code, and cast the second item of the stored tuple to the expected event type: EFlightRampEvent, EFlightNavEvent or EFlightOnBlockEvent. The ramp accessor asks for AtRampStart, the takeoff accessor for InTakeoff, the landing accessor for InLanding, and the on-block accessor for OnBlock. The code that builds the takeoff sequence stores events under FlightPhaseCode.Ramp, Takeoff and Climb, and the landing fallback checks Landing and OnBlock. The event factory tags a takeoff nav event with a phase called TakeoffStage and compares against DescendStage and LandingStage. So the same phase has up to three names across the codebase. Unless those names are aliases of one value, which still needs a look, the accessors may never find what the builder stored.

The root problem is naming. Stage and phase values share words like Takeoff and Landing, and suffixes are applied at random. I want one rule: stage members end in Stage (TakeoffStage, CruiseStage, LandingStage), and phase members end in Phase (RampPhase, TakeOffPhase, ClimbPhase, DescendPhase, LandingPhase, OnBlockPhase). Arrival becomes LandingStage to match the landing sequence it holds. FlightEventProcedure.UNDEFINED becomes Undefined while I am touching these enums.

I considered keeping the old names as aliases, or only fixing the accessors to match the builder. Aliases would keep the confusion, since a reader could still pick any of several names. Patching one side would leave names like DescendStage on a phase code. A single clean rename means the compiler catches every place that disagrees, and that is the point. Any code I miss will fail to build rather than silently look up the wrong key.

Beyond this class, the enum definitions for FlightStage, FlightPhaseCode and FlightEventProcedure need the new members. Both flight stage-map constructors must register their sequences under the new stage names, one of them registering the takeoff, cruise and landing sequences and the other only cruise and landing. The takeoff and landing sequence builders and the event factory must use the new phase names. Any serialization or persistence that relies on the enum member names, rather than their numeric values, probably needs checking. The same goes for any UI or report text built from those names.

Tests should pin down the round trip. Build a flight with a ramp event, a synthesized or logged takeoff, a landing and an on-block event. Then check that each accessor returns the same instance that was stored. They should also cover the landing synthesized from an on-block event when no landing is logged. The accessor must find it under LandingPhase. When a stage or phase is absent, the accessors should keep returning null instead of throwing.